When a map loads, the camera's height ends up well above its configured maximum. Any zoom past the minimum overshoots, so the view sits too high and tile picking from screen points drifts. The height should stay between MinCamHeight and MaxCamHeight across the whole zoom range.

The camera sets cameraHeight to MinCamHeight + (fieldOfView − MinViewSize) × cameraHinc. That rises linearly with FOV, so at MaxViewSize it should land exactly on MaxCamHeight. But cameraHinc is computed as (MaxCamHeight − MinCamHeight) / (MaxViewSize / MinViewSize). It divides the height span by the ratio of the view sizes, not by their difference. With the defaults the comment works out to 6 per step, so FOV 15 gives 82, far past the cap. The fix is to divide by MaxViewSize − MinViewSize (2.5 per step, so FOV 15 gives 40), and the comment's worked numbers need updating to match. I'd rather fix the slope than clamp cameraHeight afterwards. A clamp would hide the bad slope and leave the height pinned flat over part of the zoom range.

In the load test, right after the map settles, I'll assert that cameraHeight lies within MinCamHeight..MaxCamHeight. The lower camera changes the screen-to-tile mapping. A tap at a tile's exact middle then probably rounds unpredictably, so the placement test's Screen helper should aim slightly past the middle, and its expected mine tile moves accordingly.